The vehicle controller code that reconfigures the position sensor offset spells out long fully qualified type names inline. This applies to the sensor query and configuration messages, their data types, and their notice enums, and the same pattern shows up in sibling vehicle controller files. It makes the offset-correction logic hard to read and review: the actual comparisons and arguments are buried in namespace noise. I want these references written with their short names, resolved through the file's imports, so the code reads cleanly. Behaviour must not change at all.

This method reconfigures the position sensor offset. When the theoretical sensor component has an identity, it first sends an ObterSensorPosicaoPreciso query. If that succeeds with AvisosSensorPosicaoPreciso.Sucesso, it sends ConfigurarSensorPosicaoPreciso with a new ConfiguracaoSensorPosicaoPreciso. That configuration copies Tipo and Frequencia from the current configuration and sets the new deslocamento. The cloned parameters with the corrections are stored only when the reply is also Sucesso. Otherwise it falls back to ObterSensorPosicao, checks AvisosSensorPosicao.Sucesso, and still reconfigures through the precise message. Every one of these types is written with its full Solribex.Maquina.Embarcado.Componentes.Mensagens.ModuloBasico namespace path, so each type on a line carries close to a hundred characters of prefix wrapped around a short name.

The reason for the long names is narrow. The file already imports the SensoresPosicao and SensoresPosicaoPreciso namespaces, where the message types live. It does not import their Dados sub-namespaces, which hold the configuration record and the notice enums. The fix is to add usings for SensoresPosicao.Dados and SensoresPosicaoPreciso.Dados and drop the prefixes. I could add per-type using aliases instead, but plain namespace imports match how the rest of the file and the sibling controllers handle their dependencies, and aliases would add names readers have to learn.

The real risk is ambiguity. Both namespace families are now imported side by side, so I need every simple name to resolve to exactly one type. The names are distinct by construction: ObterSensorPosicao versus ObterSensorPosicaoPreciso, and AvisosSensorPosicao versus AvisosSensorPosicaoPreciso, with no shared simple name between them as far as this method uses. I should still check that none of the other imported namespaces exports a type with one of these names. The ModuloControlador, ModuloCapacidade, Cadastro and Mathematics imports are the ones to check. If any clash exists, the compiler will report it rather than silently rebinding, so a build is a reliable check. A subtler case is a type inside the enclosing namespace, Solribex.Maquina.Controladores.Modelo.Veiculo, that shares one of these names. It would win over a using directive without any error, so I'll confirm no such type exists there.

The fallback branch deliberately queries the plain sensor and then configures it through the precise message. That is existing behaviour and I'm keeping it exactly as it is. After shortening, it becomes easier to see that the second branch mixes AvisosSensorPosicao for the query with AvisosSensorPosicaoPreciso for the configuration result. I have to keep those two enums on the correct lines and not unify them by accident.

The same cleanup applies to neighbouring controller files. ServicoControladorVeiculoPiloto gets imports for ComponentesTeorico and System.Collections.ObjectModel so LocalControlador and Collection can be written bare. ServicoControladorVeiculoNenhum imports Dimensions.Length for Metre. The contour-buffer code drops the prefix on GeoUtmConversion.TranslateX, which its Geographic import already covers. None of these touch logic.

No new test is needed for a rename-only change. The existing tests around the offset-reconfiguration path should pass unchanged. If coverage is thin, a worthwhile test would pin down three outcomes. First, a successful precise query followed by a successful configuration stores the realignment corrections. Second, a failed configuration leaves the parameters untouched. Third, a failed precise query falls back to the plain sensor query and still sends the precise configuration message.